Localizing a UI tree wipes out headers that are not plain text. When a DataGridColumn, HeaderedItemsControl or HeaderedContentControl has an element or other object as its Header, localization replaces it, so custom header content disappears. Non-string headers should be left untouched.

The localizer walks UI elements and, for DataGridColumn, HeaderedItemsControl and HeaderedContentControl, unconditionally assigns Header = localizeElementString(Header as string). When Header holds a StackPanel, TextBlock or any other non-string object, the "as string" cast yields null. Whatever localizeElementString returns for null then overwrites the original header, probably null or an empty string. Either way the real header content is lost.

The simplest fix is to guard each assignment with a check that Header is actually a string, so only text headers go through localization and everything else is skipped. I could instead make localizeElementString return its input for null. That would still assign null back over the object, so the guard at the call site is the right place. The ContentControl branch nearby probably needs the same look if it casts Content the same way. A test should localize a header set to a UIElement and assert that the same instance remains, while string headers still get translated.